Components that handle a single tool have to wrap their one hull outcome in a collection just to report that its collision hulls came from the file. They should be able to report one outcome directly. The time-limit and raised-tolerance warnings must keep formatting numbers the same way on every machine, whatever its locale settings.

Today `ReportFromFile` accepts only an `IEnumerable<AutoHullOutcome>`, so a caller with one outcome has to build an array or list itself. I will add a thin overload that takes one outcome and forwards it as a one-element array. The existing loop already treats a null outcome as "not from the file", so passing null through the new overload stays harmless. I prefer this to changing the signature to params: explicit forwarding keeps current callers exactly as they are, and the intent is clear at each call site.

`TimeLimitWarning` and `RaisedRemark` currently build their text with `FormattableString.Invariant`. I will switch them to `string.Create` with `CultureInfo.InvariantCulture`, which is probably the form the analyzers prefer. The output should stay identical, with tolerances formatted as `0.##` and a period as the decimal separator. A test should check that under a comma-decimal culture, both messages still contain values like "0.5 mm", and that a single outcome reports the same way as a one-item collection. Elsewhere, `Action` is ambiguous in two component namespaces, so I am aliasing it to `System.Action` there.